Tests that load the add-in through its manifest never deactivate it when the test ends. Only the Inventor frame and directly created savers are cleaned up, so an add-in server stays live after its test. Each test should tear down every add-in it loads, in reverse order, before the temp folder is deleted, so leftover state does not leak into later tests.

Today TestBase keeps a list of IDisposable and disposes it in reverse in Dispose, then deletes Folder. StartInventor registers app.Frame and Saver registers the AutoSaver. JobTests calls global::Inventor.Program.LoadAddIn directly with a private Manifest path, and nothing ever calls Deactivate on the returned server. Unless a test deactivates it itself, the server and whatever it owns stay alive past the test. The server exposes Deactivate, not Dispose, so it cannot go on the IDisposable list without a wrapper class. I'll turn the list into a list of Action callbacks instead. Frame and saver register their Dispose method groups, and a new LoadAddIn helper in the base registers server.Deactivate. Reverse order still holds, so the server is deactivated before the frame it hooks into is disposed.

JobTests then drops its Manifest property and calls the helper. One edge case needs a look: Job1 checks unloading on close, so Deactivate may already run during the test. Whether a second call is harmless depends on the add-in, so I need to confirm that. The licensing changes in the other files travel with this one. Job3 now sets a blank key and asserts that no license.ini is written, which covers what one of the removed LicensingTests cases used to check.